The Ads Manager app has no way to tell a caller that an action is limited to the project's manager. When such an action is refused, callers get a generic access error, and a client cannot tell which case happened. The wanted outcome is a distinct, named error for this refusal, so clients can explain it to the user.

The error-code class in TalteRex.App.AdsManager builds each entry through the Code helper. It already has PROJECT_ACCESS_DENIED and PROJECT_REQUIRED. Neither fits the case where a user is a member of the project but lacks the manager role. Reusing PROJECT_ACCESS_DENIED would mix "not in this project" with "in the project but not allowed to do this", and a client could not show the right message. So I add PROJECT_MANAGER_ONLY next to the other PROJECT_ codes, built through the same Code helper. It then gets the same prefix and type as its neighbours.

The code itself is only a declaration. The endpoints that should refuse non-managers probably live in other files, and they need to return this code. Any localisation or client-side mapping of error names probably needs the new key too, and that still needs a look. A test should call a manager-only action as a plain member and check that the result carries PROJECT_MANAGER_ONLY, not PROJECT_ACCESS_DENIED. It should also check that a non-member still gets PROJECT_ACCESS_DENIED.